Dispatch handlers in the protocol slaves, including RelayStreamerInfoSlave's GetTypeVersionReq and GetUniqueIdReq, copy the callback pool without holding the lock that guards registration. A register or unregister on another thread can race the copy and produce a broken snapshot or an exception. Every handler should take a consistent snapshot.

Each handler calls _callbacksPool.ToArray() and then loops over the copy. One comment calls this thread-safe because a snapshot is taken. The copy protects the loop from a callback that registers or unregisters during dispatch. It does not protect the copy itself, which can run while another thread adds to or removes from the pool. Registration probably takes a lock on the pool, but a plain ToArray ignores that lock.

I don't want to wrap each call site in its own lock statement, because this pattern repeats across many protocol files. Instead I'll add a ToArrayLocked helper that takes the snapshot under the pool's lock, and swap it in everywhere. I still need to check that it uses the same lock object as RegisterCallbacks and UnregisterCallbacks. The lock must be released before any callback runs. That lets a callback unregister itself, and other threads aren't blocked while callbacks execute. The PingReq comment should then say that the snapshot is taken under the lock. A test should run concurrent register and unregister calls against repeated dispatch and expect no exceptions. It should also check that a callback which unregisters itself during dispatch doesn't stop the others registered at that moment from being called.